The tag classes read and write their bit fields through the shared base accessors, but they do not call them by the same name. The SSCC-96 tag calls GetFieldValue/SetFieldValue, SGTIN-96 calls GetBitField/SetBitField, and other tag classes follow one pattern or the other. Anyone reading or extending the encoders has to work out whether these are the same operation. The SSCC-96 tag should use the one common field accessor name that the other tag classes are also moving to. Filter, partition, company prefix, serial and raw-section behaviour must stay exactly as it is.

In the SSCC-96 tag, every field property goes through Me.GetFieldValue and Me.SetFieldValue. Each call takes a field name from StringResources.ReadString, an offset and a length from EmbeddedData.ReadInt32, a lower bound, and an upper bound. Filter, Partition17 and the raw section use fixed offsets and fixed bounds. CompanyPrefix subtracts CompanyPrefixBits from its length, and Serial subtracts it from its offset. Their upper bounds come from CompanyPrefixMaxValue and SerialMaxValue.

The sibling tags are being moved to a single GetField/SetField pair. SGTIN-198 and the 18-suffixed tag drop GetFieldValue/SetFieldValue, and SGTIN-96 drops GetBitField/SetBitField. The argument shapes in all of them match what the SSCC-96 tag already passes: name, offset, length, minimum, maximum, and a value on writes. So the SSCC-96 tag only needs to switch names, with every argument left untouched.

I am not adding a local wrapper or alias in this class. That would keep a second name alive, which is the very inconsistency I want to remove. I am also leaving the argument expressions alone, including the per-call ReadInt32 indices and the CompanyPrefixBits arithmetic. Folding them into shared constants would be a different change and would risk moving a field boundary.

The subtle spot is the Partition17 setter. Its comments say the partition is written last, and that from then on CompanyPrefixBits and SerialMaxValue follow the new value. Each partition-dependent getter then reads its field at the new position. That ordering is why the setter works, so I only touch the final partition write and keep it last.

The comments on CompanyPrefix say an invalid stored partition makes the getter throw OffsetResolverException. That comes from CompanyPrefixBits, not from the accessor, so it should still hold. One thing does need a look: the Byte setters pass value directly, while the 18-suffixed tag wraps it in CULng. I need to confirm that the base class offers a GetField/SetField overload set where a Byte resolves to the same ULong-taking method the old name used. If the old and new names live side by side with different overloads, I also need to check that nothing resolves ambiguously or picks a narrower signature. Whether the old names can be removed from the base class depends on every caller being migrated. Those callers still need a look across the project before anything is deleted.

Tests should pin down round-trips for Filter, CompanyPrefix, Serial and the raw section on an SSCC-96 tag. They should also check the bounds, so that a value above the configured maximum is still rejected the way it was before. A second test should set Partition17 to a different value and check that CompanyPrefix and Serial then read from the shifted positions. It should also check that the partition reads back as written. A third test should force an invalid stored partition and confirm that reading CompanyPrefix still throws OffsetResolverException. Running the same round-trip cases against SGTIN-96, SGTIN-198 and the 18-suffixed tag would show that the migration is complete and consistent.